When the outermost atomic operation scope closes, the OperationCompleted event fires. If a handler opens and closes its own scope, the event fires again from inside itself and can recurse without end. Handlers should be able to use scopes without re-triggering the completion notification.

When the last scope is disposed and scopeStack.Count reaches 0, the code invokes the static completed handler and only then sets scopeStack to null. A handler that creates an AtomicOperationScope therefore works on the old, emptied stack. When its scope is disposed, the count drops to 0 again and completed fires from within the first call. A handler that always does this recurses until the stack overflows. I add a [ThreadStatic] guard that is set while the handlers run. Nested completions are skipped and the nesting is never re-entered. I also clear scopeStack before invoking, so a handler's scope starts on a fresh stack, which fits the existing comment. The guard is per thread, like the stack probably is. It is reset in a finally block so that an exception thrown by a handler does not leave it stuck on.

I chose a flag over unsubscribing or deferring the event because it needs no change to subscribers. The tradeoff is that work done in a handler's own scopes gets no completion notification of its own. Tests should cover three cases. First, a handler that opens and closes a scope is called exactly once. Second, a throwing handler does not stop later top-level scopes from raising the event. Third, ordinary nested scopes still raise it once, when the outermost one closes.